Passwords saved in the XML settings file are only base64 encoded. Anyone who opens the file can turn the Pwd value back into the plain password. Saved passwords should instead be stored so that only the same Windows user can read them back. Passwords that users saved the old way must still load without their being re-entered.

Right now the save path stores `clsGS.base64Encode(clsGS.Html_Encode(pVarPwd.Trim()))` in the Pwd attribute, and the fetch path reverses that with `base64Decode` and then `Html_Decode`. Base64 is only an encoding. I want to wrap the HTML-encoded UTF-8 bytes with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser`, then base64 the result so it still fits in an XML attribute. DPAPI ties the value to the Windows user, so I don't have to invent a key or store one anywhere. The catch is that the settings file stops being portable to another user or machine. I should probably check that the project references the assembly that provides `ProtectedData`.

Existing files hold plain base64, so on read I try `Unprotect` first. If it throws `CryptographicException`, I fall back to the old `base64Decode`. Old values are valid base64, so `FromBase64String` should not throw on them. The test should check three things: the decoded stored bytes no longer contain the HTML-encoded password, a round trip with `&`, `<` and non-ASCII characters returns the original text, and a hand-written legacy base64 value still reads back correctly.